This file's using block still imports namespaces it no longer needs: the seasons models, the server inbox calls and the corebase bundles. The project is being trimmed down to the models it actually uses. Stale imports hide the file's real dependencies and can break the build once those namespaces disappear.

At the top of this file, before the Zaltanix.Game namespace, there are imports for Zaltanix.Core.Game.Base.Model.Seasons, zaltanix.coreserver.calls.inbox and zaltanix.corebase.Bundles. Elsewhere the model set is being rebuilt. There is a new generic GameStaticModel in zaltanix.corebase that has a bundles dictionary typed by a TBundle parameter. There is also a new InBoxModel that lives in Zaltanix.Core.Game.Base.Model.Inbox, not in the coreserver calls namespace. If any of the old namespaces no longer exists, its using directive stops compilation, so the obvious fix is to drop those three lines.

The other option would be to keep stub namespaces so the old imports still resolve. That would only hide dead dependencies. Before deleting the lines, I still need to check that nothing in the body of this file uses a type from those namespaces, such as a season type, an inbox call or a bundle class. I am leaving the remaining imports as they are. The check that matters is that the project compiles with these imports gone.